Cancelling the calibration wizard can write a bogus zero offset of 1 to the scale. This happens when the CZ reply, read on leaving the weight page, never parsed, for example when no reply came back or it was malformed. The previous offset is then never captured, and Cancel should leave the scale alone instead of overwriting its real zero with a made-up value.

Right now m_previousOffset starts at 1. It is replaced only when the CZ reply read on leaving the weight page parses. The Cancel handler, wizardWorksControl1_CancelButtonClick, writes this value back whenever m_isCalibrating is set, and that flag is set from the first Calibrate Zero click until the span page is left. So a Cancel after a failed or unparsable CZ read sends the placeholder 1 as the scale's offset. That is worse than sending nothing. I could add a separate "offset was read" boolean, but a NaN sentinel keeps the state in one field. A parsed number can probably never be NaN, assuming the parse rejects it. That is worth a check in the parsing code, since an invariant-culture double parse accepts "NaN".

I'll start the field at double.NaN, guard the restore with !double.IsNaN, and update the doc comments to match. I also need to look at whether anything else reads m_previousOffset or resets it between runs, in this file or elsewhere. Tests should cover three cases. With a parsed CZ reply, Cancel still sends that value formatted with the invariant culture. With a failed read, Cancel sends nothing. Before the first Calibrate Zero, Cancel sends nothing, as it does today.